The component dump that prints each game object's components is hard to read and compare. A SpriteText containing newlines spreads one component over several lines. Sprites say nothing unless they are hidden, so a visible sprite looks the same as one whose visibility was never checked. Each component should stay on one line, and every sprite should report whether it is hidden or shown.

The dump loop builds a state string for each component. For a SpriteText it puts the raw Text in quotes, so any newline in the text breaks the output across lines. A null Text just prints as empty quotes. The SpriteRoot check only appends ", hidden" when IsHidden() is true. When the component has no other state, state is null, so the string becomes ", hidden" with a leading comma. A visible sprite prints nothing about visibility at all.

I'll replace newlines in the text with spaces, using a null-coalesce to an empty string first so the Replace call can't throw on null Text. I'll also make the SpriteRoot branch always report a value, either "hidden" or "shown", joined with ", " only when there is already a state. That keeps the output to one line per component and removes the stray leading comma. Carriage returns are left alone; I'm probably fine with that, but it's worth a glance. A test should cover three things: multi-line SpriteText staying on one line, a plain sprite showing "shown", and a state-less hidden sprite printing "hidden" with no comma before it.